The business-logic model code no longer matches the enumerations in the shared definitions. The analog measuring method, the AO fault behavior and the AO range enumerations there now have different type and member names, so references to the old names fail to build. The rest of the model code is moving to the shared names at the same time. This code should use the shared names too and keep its current behaviour: the same substitute-value exemption, the same clamping of negative values for the single measuring method, and the same raw-value limits for each output range.

This file runs three checks. When the AO range or the AO fault behavior changes, it runs the regular range check on the value, unless the fault behavior is the substitute-value option. When the AI measuring method is Single and the target value is negative, it sets the value to 0. It also has a switch that decides, for each AORanges member it lists, whether a raw value is out of limits. The unipolar ranges allow 0 to 0x7C33. The 2–10 V and 2–20 mA ranges allow -6912 upward. The bipolar ranges and Temperature allow -31795 upward. The 1–5 V range allows -5184 upward. All of these refer to enum names that the shared definitions no longer use: AIMeasuringMethod, AOFaultBehavior.SubstituteValue, and members such as Voltage0To10V.

I want to point the references at the current names: AIMeasuringMethods.Single, AOFaultBehaviors.OutputSubstituteValue, and the AORanges members Voltage_0_10V, Current_4_20mA, Current_0_20mA, Voltage_2_10V, Voltage_m10_10V, Current_m20_20mA and Voltage_1_5V. The scaling code and the range-text code are being renamed the same way, with no aliases or duplicate enums, so there is a single naming scheme. The comparisons cast to int and compare against stored parameter values. That means each old member has to map to a member with the same numeric value, not just a similar name. I need to check that mapping against the shared definition. Current2To20MA and Temperature keep their names, so I still need to confirm that AORanges has them under those names.

A test should cover each range case and check its lower and upper limits at the boundary values. It should confirm that selecting the substitute-value fault behavior skips the range check. It should also confirm that a negative value is reset to 0 only when the measuring method is Single.